Disabling and then re-enabling the player object makes input fire more than once. Each time the player is turned back on, the pose and pause keys gain one more copy of their handlers. After that, a single key press can change pose twice and step the player a lane it should not move, or toggle pause twice. The player should respond exactly once per key press however many times it has been hidden and shown. The same fix is needed for the handmade gameplay player.

In OnEnable, PlayerController subscribes an anonymous lambda to performed on pose0 through pose4 and on pause. There is no OnDisable, so none of these handlers is ever removed. Because each lambda is a fresh delegate, every SetActive(false)/SetActive(true) cycle stacks another full set. A press of "d" then runs ChangePose twice. The first call switches pose, and the second, already in that pose, probably moves the lane. Unsubscribing with a lambda written again in OnDisable would not work, since it would be a different delegate instance. So I keep each handler in a field typed System.Action<InputAction.CallbackContext>, assign it inline where it is subscribed, and remove the same references in OnDisable. The handler bodies stay the same, bongo plays and dir values included. Storing the delegates, rather than turning them into named methods, keeps the per-pose arguments next to their bindings and changes the least code.

HandmadePlayer has the same pattern, so it gets the same fields and OnDisable, and its doc comment should describe the new behaviour. Tests should disable and re-enable the player, type "d" once, and assert the status is (1, 0): pose changed, lane unchanged. The Endless test then needs four more presses instead of five to reach its existing (1, -2) check.